Density and relative-uncertainty rows in the calculators' output tables force each unit-converted value into a double before turning it into text. That throws away whatever representation the unit-converted value already has. The tables should show these values as the converted result itself renders them, and every calculator should do this the same way.

In this calculator's output row, the line density, its standard and expanded absolute uncertainties, and the expanded relative uncertainty in percent are all read through the `OutputUnit[...]` indexer. Each result is then cast to `double` before being joined with a unit suffix or " %". The other calculators do the same, whether they build text with `String.Format`, concatenation or interpolation. That cast is the problem. The indexer's result is probably meant to carry its own formatting or precision, and converting to `double` first replaces it. So I'll drop the cast on every indexed read and let string conversion use the indexer's result directly. I'll keep the `ToString()` call on the percent column.

I'm leaving the casts on values read without the indexer, such as `(double)kfactor.InputUnit` in column 5 and the bare `OutputUnit` reads in the volume and VCF calculators. Those stay numeric, and column 5 is meant to hold a number. I still need to check whether any remaining calculators have indexed casts. A test should check that each text column equals the indexer result's string plus the expected suffix, including the percent row.